In the BCD packing routine, the output buffer is named `vbTemp`, which suggests a scratch value even though it is the packed result the method returns. Readers of this FinTS helper may misread its purpose. The method's behaviour must stay exactly the same.

The routine takes the ASCII digits in `vbText` and returns early if there are none. Otherwise it allocates `(nDigits + 1) / 2` bytes and masks each digit with 0x0F. It shifts the nibble for even indices left by 4 and ORs it into byte `i / 2`. When the digit count is odd, it fills the final low nibble with 0x0F, so "123" becomes 0x12, 0x3F. That buffer is the return value, yet it is called `vbTemp`, which reads like a throwaway intermediate. I rename it to `vbPacked` so the name matches its role and the existing comment about packing.

This is a rename only. The allocation size, the nibble logic, the odd-length padding and the empty-input early return all stay as they are, and the name is local, so nothing outside the method changes. Existing tests should still pass. The cases worth pinning are an empty input, an even-length input and the documented "123" to 0x12, 0x3F.